The advanced auto-complete control's drop-down list has no size that callers can set, and nothing accounts for the screen's DPI. Callers also have no say over whether the list opens with its first item already chosen. There is also no way to drop the current choice without running it. Hosts need all three to fit the list into their forms and workflows.

The control keeps a private selectedItem, and outside code cannot reset it. Clearing that field directly drops the pick without firing whatever action a selection normally triggers. I am adding ClearSelection to do that. I am also adding AutoSelectFirst, defaulting to true so current behaviour is probably kept. Its value still has to be read wherever the list is opened. I still need to check that code path.

For sizing, I store DropDownWidth and DropDownHeight as logical values, defaulting to 400 and 300. ScaledDropDownWidth and ScaledDropDownHeight multiply them by ApplicationRenderer.GetScaleFactor(this) and truncate to int. Keeping the raw values apart from the scaled ones means designers and callers work in unscaled units. The code that builds the popup should read the scaled pair, and I still need to check that. A test should check that at a scale factor of 1 the scaled values match the raw ones. It should also check that a factor such as 1.5 gives 600 by 450 from the defaults, and that ClearSelection leaves nothing selected.